Sending chips from a player's profile should credit the player being viewed, and it needs to learn whether that player's stored record exists and what it holds, without disturbing the existing user-existence check. Separately, the friend list shows friends in the reverse of the order the storage query returns them, which is wrong.

Today `UserExistCallBack` handles the storage lookup for whether a user exists. An amount update aimed at another user probably needs its own lookup. If it reused that callback, the two requests would share one result and could overwrite each other. So I am adding a second callback that writes only to `StorageApi.Instance.isWaitingForUpdateExistRequest` and `updateResponse`. On success it stores the first JSON document of the result, or "NotExist" if the list is empty. On exception it also clears the waiting flag and stores "NotExist"; otherwise any code polling that flag would wait forever. Only the first document is used, because a user id should match one record. I still need to check that `UpdateAmount` in `StorageApi` issues the lookup through this callback and waits on the flag.

In `AllFriendsCallBack`, each parsed record goes in with `Insert(0, usr)`, which reverses the query order. Switching to `Add` keeps the server's order. Tests should cover the callback with an empty list, with one document, and on exception (flag cleared, "NotExist" stored), and should check that the friend list order matches the returned documents.